The "What is finished" report lists every worker assigned to a finished step, even when the user has chosen one worker in the workers filter. When a worker is chosen, the Workers column should show only that chosen worker, so the report answers "what did this person finish" and not "who touched these processes".

In the test, the process form gets one worker today: the logged-in user's contact, via SetWorker(lCoID, true). With only one worker on the process, the "What is finished" check cannot tell a report that shows all workers from one that respects the lstWorkers selection. That is probably why the report's output looks right even though it ignores the filter when building the Workers column. So first I make the test data able to show the bug. I create and save a second personal contact, "Other Worker", through BaseDAO.SaveData, and attach it with SetWorker(coOther.coID, true). Then, in the "What is finished" case, I tick the logged-in user in lstWorkers.

The test should pin down that the row for pr.ToString() still appears in the Process column, and that its Workers cell equals exactly ContactsDAO.GetContactBaseInfo(lCoID), without the other worker. The real fix belongs in the report's query or aggregation, which I still need to look at. When workers are selected, the worker list should be restricted to them. When nothing is selected, it should probably keep listing all workers, as the earlier comment described.